The car scripts use opaque local and field names such as `_Temp`, `iphoney`, `isgp` and `isgo`, so it takes effort to work out what the flip, tilt and pause/game-over logic does. Rename them to say what they hold, and leave the behaviour exactly as it is.

In `Move`, the flip routine aligns `Ensemble` via `Quaternion.LookRotation(Ensemble.transform.forward)`. It then copies `Car.transform.position` into a temporary called `_Temp`, adds 0.2 to its y and writes it back. A copy is needed because Unity's `position` returns a struct, so you can't set `.y` on it directly. I'll keep that copy-modify-assign pattern and just rename the local to `pos`, since the problem is readability, not logic. Adding an offset vector in one step would also work, but it would make this routine differ in form from the matching one in `Move2D`.

The same `_Temp` block is in `Move2D.FlipCar`, so I rename it there too. `weightShift`'s `iphoney` becomes `tilt`, and `Gui2D`'s `isgp`/`isgo` become `isPaused`/`isGameOver`. Every use of each name has to be updated. The only check is that everything compiles and the car still lifts 0.2 units when flipped.